The Info and Ticket windows from the menu bar are only hidden when closed, so the same instance can be shown again. This works for the user, but the same rule also applies when the program or the system shuts down. A hidden Info or Ticket window then cancels its own closing, which can hold up exiting the application. I want both windows to keep hiding on a normal user close and to close for real when the application or the system is exiting. I also want a test that checks this on the instances the menu has actually used.

Both forms override their closing handler in the same way. If the form is shown modally, the handler returns and the form closes normally. Otherwise it sets e.Cancel and hides the form. The Info window calls Hide(), and the Ticket window calls FormSchliesen(). The CloseReason is never checked. An ApplicationExitCall or WindowsShutDown therefore gets cancelled just like a click on the X. That keeps the instance alive for the next showing, but it also makes a hidden window veto the exit.

The fix is to cancel and hide only when the reason is UserClosing or None, and to let every other reason close normally, as the modal case already does. I prefer allowing only those two reasons over listing the exit reasons one by one. Any other reason, such as MdiFormClosing, FormOwnerClosing or TaskManagerClosing, then falls through to a real close and cannot leave the form behind. None has to stay on the hide path, because a programmatic Close() is probably reported with that reason and should still only hide. The modal check stays in place. The file headers and the comment in each handler need to mention the exception for application and system exit.

The existing test in this file opens Info twice and Ticket once, and already checks that the main window is enabled again and that Info is reused. I'll extend it to keep the Ticket instance as well. For both hidden forms, the test then calls the protected OnFormClosing through reflection with CloseReason.ApplicationExitCall and asserts that Cancel is still false. Calling the handler directly avoids actually ending the test process, and it tests the real objects the menu produced rather than fresh instances. For that, the test needs System.Reflection.